The chart dialog tests no longer line up with the report numbering. They pick the report by an enum member name that the `ReportNo` enum now names differently. The tests should tick and fetch the same report as before, so they keep building and keep checking the sheet-08 options.

Right now the test walks every item in the CheckedListBox. It ticks only the `PrintDialog.ReportObject` whose `No` equals `ReportNo.SystemDiagram`, and from that same report it pulls the single `ReportSheetOf_08` into `sheet`. Ticking selects the report, so `sdOption4` becomes visible to check. The `ReportNo` members are probably being renamed elsewhere so each one matches the report number it stands for. That member would then become `Rpt08`, which fits `ReportSheetOf_08`. A similar test in another class moves from `WiringDiagram` to `CadWiring`. Any other reference to the old names still needs a look.

I only swap the member name and leave the test logic alone. Both comparisons in the loop must use the same member. Otherwise the ticked item and the report searched for the sheet could differ, and `Single()` would throw or `sheet` would stay empty. A local alias for the old name would only hide the mismatch. The test should still prove that exactly one `ReportSheetOf_08` comes from the ticked report and that its options respond.